When a module books an entry from the ambulance card's tab (EntryAmbulanceForm.DoRegistry → OpenDoRegistryForm), the booking form it adds as a sub-process does not behave as part of that booking process. It does not open as a dialog even though the outer process asks for ForceModal. And when the user confirms with OK, the outer process still returns null instead of the booked entry, so the card never reports «Запись произведена». The booking form should take its modal, context and owner settings from the process that added it, and confirming it should make the booked entry the result of that process.

Right now, when an open-form process runs, OpenParameter reads each missing parameter or data value from the parent process. It only does that when the parent is itself an OpenFormProcess, which is the case for an object's open. After the form closes, the result's Data is written to output[process] and to DefaultResult. Nothing goes into the parent's entry. A module such as RegistryClientModule in DoRegistryForm sets ForceModal on its own process and adds an OpenFormProcess under it. The parent's name is not OpenFormProcess.Name, so ForceModal is never inherited and the form does not open modally. The caller then reads output[process] for its own process and gets null.

There are two fixes, and both live in the open-form code. The first is to drop the name check in OpenParameter, so any parent process can supply the modal, context, read-only, owner and delegate values the child lacks. I could instead add an allowlist of parent names, but a module's process name is arbitrary. Inheriting only values the child leaves unset already gives the child priority. The second fix is to copy the form's result to output[open] after it closes, but only when output[open] is still null. That way a parent that fills its own result, for example the object's open, is not overwritten. The doc comment on OpenParameter needs rewording so it describes any parent process, not only an object's open.

Edge cases: when there is no parent, the open variable is null and the existing guard still returns the child's value as is. If the user cancels, result is null, output[process] is null, and the parent stays null too, which is the behaviour the card expects for "no booking". Widening the inheritance may change how some other module's nested forms open, because they will now pick up a parent's ForceModal or owner. That probably needs a look across the modules that add OpenFormProcess sub-processes.

The test should mimic the real flow. It registers a module through a schema starter with a "TestOpenBookingForm" process key. The module's Prepare sets ForceModal, adds an OpenFormProcess carrying a form whose Data is the process object, and sets SendOnServer to false. The form closes itself with OK once it loads. Running the process under a client host and main form, the test asserts that process.Run()[process] is the very same entry. That pins both the modal open, since DialogResult only ends a dialog, and the result propagating to the parent.